The generated tendering model class for contract modification edits has protected property setters that cast the incoming value to the exact type of the backing field before storing it. Every one of these casts is redundant. Together they add noise and redundant-cast warnings, and they hide the places where a cast really matters. The same pattern shows up across other generated controllers and models. The setters should simply store the value they receive, with exactly the same runtime behaviour as today, so that the generated code reads cleanly and builds without these warnings.

Each protected setter in this model writes its incoming value into a private backing field through an explicit cast. The cast names the field's own type: `ProcurementContractModificationModelValueNode`, `StepMetaDataModelValueNode`, `Int64ValueNode`, `StringValueNode`, `BooleanValueNode`, `StringValueNodeCollection`, and the various `...CollectionValueNode` types. The setter bodies are tiny, so the cast is the only thing in them besides the assignment. That makes it stand out when it does nothing.

Probably the cause is generator boilerplate. It emits a cast whatever the declared property type is, so when the property and the field already agree, the cast is an identity conversion. The same habit shows elsewhere. There is an `Int64ValueNode` built from `(long) item`, and there are pattern-checked values re-cast to the type that the `is` test just confirmed. A getter also casts `Model.CurrentStep.Value` to `StepMetaDataModel`, and a request message is cast to its own declared type. I am treating these as one cleanup rather than fixing this file alone.

My plan is to drop the cast and assign `value` directly. The other option the code suggests is to keep the casts, on the idea that they guard against a wider property type. That guard only exists if the property is declared as a base type or an interface. In that case the cast would be a real downcast that can throw `InvalidCastException`, and removing it would stop the code compiling. It would not quietly change behaviour. So the compiler is my check. If any of these setters does take a wider type, I keep that cast and look at why the property and field disagree. I do not paper over it.

As for edge cases, a reference cast to the same type leaves null as null, so null assignments behave the same. An identity cast never calls a user-defined conversion operator, so no conversion logic is lost. The stored instance stays reference-identical to what the caller passed. The odd mix of two-space and tab indentation inside the setters stays as it is, because reformatting would blur what is actually changing. I also leave the comment in the cancel-services controller alone. It describes the reply being cast on every read and throwing on first access, and the assignment lines beneath it still cast. That comment still needs a look, since some of those reads will no longer cast.

Other things have to change too. The sibling generated controllers have the same redundant casts, and so does the hand-written `ProcurementContractModificationEditSupportController`, which overrides `CurrentStep`, `CurrentDocument` and `TaskApprovalModelKey`. Those need the same treatment. The template or generator that emits this code probably needs the matching change. Otherwise the next regeneration puts every cast back, and that still needs checking.

A test should pin down that the behaviour is unchanged. For a representative set of these properties, setting a value through the protected setter, for example via a derived test type, and reading it back should return the same instance. Setting null should read back null. A clean build with the redundant-cast diagnostics enabled is the other useful check. It shows that no cast I removed was doing real narrowing work, and that none are left in the files I touched.